The allocation committers, loaders, container searchers, replace-items helper and summary-item builder all require the concrete GartaFenAllocationTextManager. That ties them to one text source and makes them hard to test or reuse with different wording. They should accept any hire allocation text manager instead.

At the moment CommitterBase keeps a private readonly GartaFenAllocationTextManager and takes one through its constructor. AllocationItemsCommitter and LoadingItemsCommitter pass that concrete type through to it. The same concrete dependency runs through the loaders, the container searchers with their RaiseUnavailabilityEvent helper, ReplaceItemsHelper, and ContractPrepListItem.CreateSummaryItems. Because of this, nothing can supply an alternative text source or a stub in a test without building the GartaFen class. I want every one of these to depend on the IHireAllocationTextManager abstraction. I'm not going to subclass or wrap the concrete class, because that would leave the coupling in place.

In CommitterBase itself only the field type and the constructor parameter type change. The constructor body and the usage later in the file stay as they are. That only compiles if the interface exposes every member the committer calls on textManager, so I still need to check that against the interface. Every caller that builds these objects should keep compiling, as long as GartaFenAllocationTextManager implements the interface. Other construction sites are probably affected too and need a look. A useful test would build a committer with a fake IHireAllocationTextManager and check that the messages it raises come from that fake.